When typing in the chat input field, letters such as A and D also fire the hotkeys that add and remove chat lines. Pressing D when the chat is empty throws an exception. Hotkeys should be ignored while the field is being typed in, and removal should do nothing when no lines remain.

Right now Update polls Input.GetKeyDown for A, which instantiates textPref, and for D, which takes contents.GetChild(0) and destroys it with DestroyImmediate. Nothing checks whether the player is typing, so typing a message that contains "a" or "d" adds or removes lines as a side effect. The D branch has only a comment saying a child must exist. GetChild(0) throws once contents is empty, so a stray D crashes the frame.

My fix is to return early from Update whenever GUIUtility.keyboardControl is non-zero, because that means an IMGUI control holds keyboard focus. I am relying on the chat field being IMGUI. If it is a uGUI InputField instead, keyboardControl probably stays zero, and I would need to check isFocused on the field, so that needs a look. For D I guard with contents.childCount > 0 rather than catching the exception. Tests should confirm that keys are ignored while the field has focus and that D on an empty list is a no-op.